Several integration tests repeat the same boilerplate: each one builds an opening stock balance (implantação) by hand and posts it to the estoques service, and the ordem de serviço test writes out a whole material requisition field by field. The copies are already drifting; some set a document number and others do not. Give the tests one shared way to seed an opening balance at a location, and one shared way to build a pending requisition. Each test should then state only what makes it different, so that fixture changes happen in one place.

Today, in this file, the ficha de aplicação test loops over two insumos and, for each, builds an ImplantacaoDeEstoqueDTO inline. It sets IdItem, IdLocal, Idusuario 1, yesterday's DataReferencia, Natureza "ENTRADA" and Historico "IMPLANTAÇÃO", then passes it to SalvaImplantacaoDeEstoque. The ordem de serviço test does the same for GLIFOSATO with 100 units worth 2000. It then builds a full RequisicaoDeMaterialBO inline: location, cost centre, ano agrícola, requisitante, today's date, AguardandoAprovacao, one item of 25 with destino "Consumo", and one Ordem pointing at the saved ordem. The other test classes repeat the same DTO construction, and the estoques tests already have a private Implanta and a private NovaRequisicao that nobody else can reach.

The root issue is where those helpers live. Seeding an opening balance needs only the service client and the session, so it belongs on the host fixture that owns Cliente and the session id. I'll add ImplantaEstoque(idItem, idLocal, data, quantidade, valor) there. Building a requisition needs the scenario's IdLocal, IdCentroDeCusto and IdAnoAgricola, so it belongs on CenarioDeEstoques. I'll move NovaRequisicao there as a public method and drop the private copy. The estoques tests' Implanta becomes a thin wrapper that defaults the location to the scenario's own. Its return value was the DTO; I need to check that no caller reads it before I make it void.

I could have put a requisition builder with an optional ordem parameter on the host, or given NovaRequisicao arguments for origem and ordens. I prefer to keep the builder's defaults matching the direct case, which is Origem "Direta" with empty Ordens, Movimentos and Lavouras. The ordem de serviço test then changes Origem to "Ordem de Serviço" and adds its Ordem to the list that the builder has already created. Requisitions that come from an ordem are rare in the tests. The override makes that difference visible at the call site and avoids a wide signature.

There is one behaviour difference to weigh. The inline DTOs in this file and in the ração and saldo tests never set NumeroDoDocumento, but the estoques helper set it to "IMP". The shared helper will set "IMP" everywhere. I expect that to be harmless, since nothing in these tests asserts on the document number. Still, I should look for any assertion or uniqueness rule on that field before I rely on it. DataEHora stays DateTime.Now and Idusuario stays 1, so the rest of the seeded row is unchanged.

Order matters in one place. In the ordem de serviço test I'll call ImplantaEstoque before creating the estoquesService client, because the helper gets its own client and no longer needs the local one. The local client is still needed afterwards for SalvaRequisicaoDeMaterial, AprovaRequisicaoDeMaterial and the retirada, so it stays. In the ração consumption test the same reordering applies. The ficha loop keeps its yesterday date and per-insumo quantity and value.

No new test is needed, because this is a refactor of the fixtures. The existing tests pin it down. The saldo test still checks that the last balance's DataReferencia equals the date passed in. The estoques tests still check "Saldo já implantado." on a duplicate and "Local de armazenagem não encontrado!" for a bad location, which shows that the wrapper still sends the override. The ordem de serviço flow still saves, approves and withdraws against a requisition linked to the ordem. If these all pass unchanged, the helpers reproduce what the inline code did.